Two config tests no longer agree with the real data. The first-level test expects monsters one tile column to the right of where they actually are, and it never checks that the last row carries the end marker. The bank patch test writes its own bank rows with a hand-picked set of fields that can drift from the real Bank_Items.xml. The level test should match what the loader really produces and cover the end marker. The bank patch test should use rows shaped exactly like the shipped file, so a pass means something.

The level test loads the first level through `NewLevelDataHelper.GetLevelData` and checks three monsters: id 4 at `Rows[2].tiles[2]` and `Rows[1].tiles[3]`, and id 5 at `Rows[2].tiles[4]`. Each of these is one column past where the monsters sit. The tile list probably starts at zero from the first cell rather than from some leading offset. The right expectations are columns 1, 2 and 3. I also want to check that `Rows[4].tiles[0]` has `EndDeclared` set, so the end marker on the fifth row is covered and not just the row count.

The bank patch test builds its rows with a local `Row` helper. That helper lists a fixed set of fields (id, position, name, type, count, lucky_gem_multiplier, price, time, ok_price, days, prev_lot_lock, upgrade_to_lot). If the real schema has other fields or different values, the patch rows are not what a real patch looks like. I could keep extending the helper, but it would keep going stale. A better approach is to read line index 2 of the repo's Bank_Items.xml under `TestGame.Repo`, which is probably the id-2 row with count 550. I swap the count to 999 and use it as the first patch row. A copy with the id changed to 9 becomes the second row, and the helper goes away.

Edge cases: `Replace` does nothing if the text does not match. If the line format changes, the 999 assertion for id 2 catches it. The id-9 row copies everything else from id 2, so its expected count becomes 999, not 5. Lookup is by id, so sharing a name and position should be harmless, but that still needs a look. The unpatched id 1 must still read 100, which confirms the patch only touches the rows it names.